In the table editor's index page, choosing "add index" adds a node to the index tree, but the new index is neither selected nor shown in the detail panel. The user must click it before editing its name or columns. Adding an index should select it right away and open it in the panel. Programmatic callers such as tests also need that index to be current.

Today the cmdidAddIndex branch builds an IndexInfo inline and passes it to TreeViewUtils.AddNewNode, then stops. The code only fills the right-hand panel from AfterSelect, which sets _index from the node's TargetModel and rebinds tbName and the rest. So a new index stays unselected, and a test driving ExecuteCommand cannot reach it through the editor. I'll keep the new index in a local, set tvIndexes.CurrentNode to the node whose TargetModel is that object, and load it into the panel. I'll move the body of AfterSelect into a LoadIndex(IIndexInfo) method that both paths call. I could lean only on the tree's select event firing when CurrentNode is set, but I'm not sure it does. Calling LoadIndex directly is explicit.

Setting CurrentNode may also raise AfterSelect, which would load the same index twice and clear and rebuild the DataBindings twice. LoadIndex therefore returns early when the index is already _index. The node lookup uses FirstOrDefault on top-level Nodes, which I should confirm is where AddNewNode puts index nodes. A null lookup leaves no node selected, but LoadIndex still receives the new index, so pnlIndex is shown. A test should show that after the command, the new index is current and the panel is bound to it.